The private helper that the SM2 signature verification path uses to build a public key is named as though it derives the key from a private scalar "D". It actually decodes a public point from hex. Readers are misled, so the name should say what it does.

The verify method turns the caller's public key string into ECPublicKeyParameters through GetPublicKeyFromD. Then it hands those parameters, the UTF-8 message, the user id and the Base64-decoded r||s bytes to VerifySm3WithSm2. The helper's own comment says it feeds DecodePoint and adds the 0x04 uncompressed-point prefix when the key is stored as bare X||Y hex. So its input is a point, not the private value d. The "FromD" name invites confusion with a private-key derivation routine. I want the name to describe the input.

I'm choosing a plain rename to GetPublicKeyFromPoint and leaving the body alone. Changing the logic here would add risk without reason. The method is private static, so its callers should all be in this file. I still need to check that no other place in the file calls the old name before I change the verify call site. No behaviour changes, so existing verification tests only need to keep passing.